QC control result cells with a decimal setting display wrongly: a setting like "00" formats values as a padded whole number, not "0.00". Cells without a decimal setting get a numeric mask that overrides their intended input mask. Both should display and edit correctly.

When qcControlResultDto.DecimalValues is set, the editor's Mask.EditMask is already built as "0." plus the digits. DisplayFormat.FormatString, however, gets the raw DecimalValues string, so "00" is used as the whole format and shows a two-digit integer. I will build the display format the same way as the edit mask, so display and editing match. The comment above this code already says "00" should give "0.00".

The other problem is that MaskType is set to MaskType.Numeric after the if/else, no matter which branch ran. The else branch sets Mask.UseMaskAsDisplayFormat and probably assigns a mask that is not numeric, which the Numeric type then breaks. I will choose MaskType.RegEx when DecimalValues is empty and keep Numeric otherwise, reusing the same condition as the branch. I still need to check that the else branch's mask really is a regular expression.

A test should cover three things: "00" displays and edits as "0.00", an empty DecimalValues gives a RegEx mask, and SaveLiteral stays false in both cases.